The test host can only send a request and wait for its answer, so tests cannot put two requests in flight at once. Two things need that: a request arriving just as serve mode starts, and a write queued behind a running script. Also, a request that never gets an answer hangs the whole test run instead of failing that test.

Today Ask writes one JSON-RPC line with a fresh id and then reads lines until it finds one that has an id, skipping progress notifications along the way. Sending and reading are fused together, so a test cannot send a second request before the first is answered. Nothing bounds the read either. If the plugin never replies, the ReadLine call on the stream blocks forever.

I'll split Ask into a Send that only writes the line and a Read that returns the next reply carrying an id. Ask stays as Send followed by Read, so existing callers keep working. Read does not match a reply to the request that caused it; it simply takes whichever comes next. That is enough for tests that read one reply per send and check them together. I'll set a ReceiveTimeout of 30000 on the client, so a missing reply ends in an exception instead of a hang. The tests should send postCommand IXTAVEXSERVE and then listDrawings, and check that both replies carry a result. They should also queue an executeCode call behind a busy script and check that its logged waitMs shows the wait.